This source file is hard to read and maintain. Several names are misspelled (the initialized flag, "occurence") or say nothing about their purpose (node2, index_, memberExpession, a "startRow" that actually holds a line-start offset). The navigation bar dropdowns also pass bare numbers such as 108, 138, 18 and 24 as icon indexes, so nobody can tell which image each one means. Clean up the naming and make the dropdown icon choices readable. Behaviour must stay exactly the same: parsing, finding references, go-to-declaration and the navigation bar should all work as they do now.

This is a readability pass on the file that holds the parse state, reference lookup and the navigation bar. Nothing here should change what users see, so every edit has to be a pure rename or an equivalent expression. The other files in this cleanup are getting the same kind of treatment: misleading local names, redundant "== true" checks, fully qualified type names that aren't needed. I want this file to match.

Start with the misspellings. The private field _initalized is read by the Initialized property, cleared in setup next to _parsing and _dirty, and set at the top of Parse. Parse sets it as soon as a parse begins, even if the parse later throws. Renaming it to _initialized touches those four sites, and because the field is private the rename stays inside this class. The public Initialized property keeps its name. The local "occurence" appears in both reference-gathering loops. In the cross-file loop it receives either the declaration icon or Utils.IconImageIndex.Reference, depending on whether its span and file match the declaration. Spelling it correctly changes nothing else.

Then the names that don't explain themselves. In the include-line loop, node2 is really an element of _rootScope.UsingNodes, so usingNode is the honest name. That loop sets filePath to the included file when the position is on an include line, and I'm leaving that logic alone. In the backwards token walk, the bool index_ is true while the walk is skipping a bracketed index: it turns on at "]" and off at "[". Calling it inIndexGroup says that, and it stops the name from clashing visually with the int index it sits beside. The out parameter memberExpession in FindDeclaration is misspelled and vague. It holds the identifier the member belongs to, so memberOf fits, and it matches the memberOf name used in the member-resolution code further down. In that code, startRow is computed as position minus col, which per the existing comment is the buffer offset where the line starts, not a row. lineStart makes the Position arithmetic read correctly.

The riskier part is the navigation bar. The DropDownMember calls currently pass 108 for structs, 138 for struct members, 18 for enums and 24 for enumerants. I want to replace these with casts from Utils.IconImageIndex (Struct, Variable, Enum, EnumMember), since that enum already supplies the icons for references and declarations. Before relying on that, I need to confirm that each of those enum members has exactly the numeric value it replaces. If any differs, the swap would quietly change which image appears in the dropdown, which this cleanup must not do. I also have to be sure that Variable is the intended image for struct members and not just a nearby value.

I considered declaring local constants for the four numbers instead. But a separate set of icon constants would duplicate what IconImageIndex is for, and it would leave two places to keep in sync. Using the shared enum keeps the dropdown and the occurrence list choosing icons from one source.

For testing: a struct and an enum in the navigation bar should show the same images before and after, and so should their members. Find-all-references should still mark the declaration occurrence with its declaration icon and every other occurrence with the reference icon. Go-to-declaration on a member access like a.b or a[i].b should still resolve through the bracket-skipping walk, and on an include line it should still pick up the included file path. Initialized should read true once a parse has started, including when that parse throws.